The summary comment explaining that the lists are kept by reference, so later caller changes alter what undo and redo replay, currently documents the one-argument SetUndoTarget convenience overload. It should document the full six-parameter SetUndoTarget instead, with no change in behaviour.

Today the XML summary ending "The lists are kept by reference, so changes the caller makes later alter what undo and redo replay" sits directly above SetUndoTarget(List<object> lstData). In C# a doc comment binds to the member that follows it, so the editor shows this note on the one-list shortcut. The six-parameter overload, which stores m_beforeData and the line and unit lists and is the one the note probably describes, gets no documentation. The shortcut only forwards lstData with five nulls.

I could rewrite the comment or copy it onto both overloads, but I would rather not change its wording. The smallest fix is to move the shortcut below the full overload so the comment falls on the full method. Both bodies stay as they are, so behaviour does not change. The only thing worth checking is that the hover text on the six-parameter overload now shows this summary.